The xUnit test methods in the TimeFlash test suite carry ordinal prefixes such as M1_ through M5_ and H1_ through H9_ in front of their descriptive names. These prefixes add noise to test output and go stale whenever tests are added, removed or reordered. The tests should be named only by the behaviour they describe, with the suite keeping exactly the same checks.

The monitor test class has five facts named M1_ArrivingBoxIsOpenedLitSetUpAndLogged through M5_ServiceHostRunsTheMonitorAndStopsItCleanly. The other two test classes follow the same scheme: H1_ to H5_ for the box, status, power, GUI-flag and firmware tests, and H6_ to H9_ for the oscillator factory and part identification tests. The descriptive part of each name already says what the test checks, so the letter-and-number prefix carries no information beyond ordering. xUnit does not run facts in name order unless a custom orderer is configured. That is probably not the case here, but it is worth a quick check before dropping the numbers.

I am removing the prefix and keeping each descriptive remainder exactly as it is, so the names still read as sentences. I am not reordering the methods in the files and not touching any test bodies. Nothing else should refer to these method names, but I still need to search the project for any CI filter, trait or script that selects tests by "M" or "H" prefix, since such a filter would silently match nothing afterwards. No new test is needed. The check is that the suite discovers the same number of facts under the new names and that all of them still pass.